Several names in the mobile services and view models are misspelled, for example `localRuless` in the alert-loading code, `respose`, `CreatePerspectrive` and `DisplayAlerDialog`. These typos make the code harder to read and search. They should be corrected to their plain spelling without changing any behavior.

In the alert-loading method, the local rules come from `_ruleDbService.GetAsync()` and are stored in `localRuless`. That variable is then used once, to look up `alert.Rule` by `UID_Rule`. Renaming it to `localRules` is purely local to the method, so nothing outside it depends on the name. I'm leaving the logic alone. The comment above the loop says an unmatched instance leaves `alert.Instance` null, the `Customer` assignment then throws, and the catch turns the whole result into an empty list. That risk is real, but fixing it is a behavior change and outside a spelling cleanup.

This is part of a wider typo pass. The public methods `CreatePerspectrive` and `UpdatePerspectrive` are being renamed, and that has to be matched at every call site and probably on the service interface too. The same goes for the `DisplayAlerDialog` helper and its callers. A build is the main check that nothing was missed. No new test is needed, because behavior stays the same and existing tests should pass unchanged.